The access code does a few wasteful or noisy things. The IP-ban and user-ban lookups each allocate a 100-element string array and then throw it away as soon as the query result comes back. User-level checks cast `client._Level` to `int` before comparing it, which clutters the timeout and broadcast logic and hides what type the level really has. I want these spots tidied so they read plainly and keep exactly the same results for bans, timeouts and level-filtered broadcasts.

Right now `GetIsIPBanned` and `GetUserIsBanned` both declare `Banned` as a new `String[100]` and then reassign it to whatever `ServerEnvironment.MySQL.RunMySQLQuery` returns. The first array is never read, so it is only an allocation that becomes garbage at once. Declaring the variable directly from the query result gives the same array and the same `Banned.Length == 0` early return, so behaviour does not change. I am not touching the query text or the expiry loop.

The second need is the `(int)` casts on `client._Level`: in the socket-timeout check against `Settings.TIMEOUT_IGNORE_LEVEL` and in the broadcast that compares against `Level`, both the exact-match branch and the `IncludeAllAbove` branch. These casts are only redundant if `_Level` already compares cleanly as an integer. I am probably bringing the user class in line so that `_Level` is an integer or a type with matching comparison operators. I still need to check its declaration, and the type of `TIMEOUT_IGNORE_LEVEL`, before dropping the casts. If `_Level` were an enum, removing the casts would not compile against an `int` parameter. So the declaration has to settle this, not a guess from this file. Any other place in the project that casts `_Level` should be tidied the same way for consistency.

The edge cases are the comparison boundaries. A user whose level equals `TIMEOUT_IGNORE_LEVEL` must still not be dropped, because the strict less-than stays. The broadcast with `IncludeAllAbove` must still include users whose level equals `Level`. A test should check both of these boundaries. It should also check that an empty ban query result still returns false from both ban checks.